In the ApparatusSZTests fixture, the child objects named with a "PS" prefix or "Steam" get a particle system but no renderer for it. Code that looks up the particle renderer on these objects then finds none, so tests may fail or behave unlike a real scene. The fixture should give these objects a particle renderer.

The setup loops over the beaker's children. Names starting with "PS", plus "Steam", get a ParticleSystem. Other names containing "Mesh" get a MeshFilter, and mesh children and "Body" get a MeshRenderer. In the editor, adding a ParticleSystem normally brings a ParticleSystemRenderer with it. When a test adds it with AddComponent, I shouldn't count on that happening. Code under test that calls GetComponent<ParticleSystemRenderer>, to toggle or recolour particles, would probably get null and fail in a way a real prefab never would. I still need to check which code paths read the renderer.

The plainest fix is to add a ParticleSystemRenderer right after the ParticleSystem, in the same branch. Putting it in the later renderer check would muddle the mesh and particle cases. One risk: if the engine does add the renderer automatically, a second AddComponent might return null or log a warning. A test should show that each PS/Steam child ends up with exactly one ParticleSystemRenderer and that the particle paths run without null-reference errors.